Searching or displaying after-sale records crashes with a null reference error when any of the text fields (country, province, agent name, hospital name, other remark) is empty or missing. Searching should skip missing fields, and the display name should still be built from whichever fields are present.

Right now `Contains` calls `ToLower()` directly on Country, Province, AgentName, HospitalName and OtherRemark, and `DisplayName` calls `Trim()` on each one. If any of these strings is null, `DisplayName` throws, and `Contains` throws once its `||` chain reaches that field. The probable source is records that come back from storage or the server with optional fields left unset. `DisplayName` already removes empty entries with `string.IsNullOrEmpty`, so it clearly expects some parts to be absent. It just fails before reaching that step.

I'll use null-conditional access. In `Contains`, each check becomes `?.ToLower().Contains(keyword) == true`, so a null field counts as a non-match instead of an exception. In `DisplayName`, `?.Trim()` yields null, which the existing `RemoveAll` already strips. I'm not normalising the properties at assignment because every place that sets them would need a look. Tests should cover a record where every field is null, which should give no match and an empty display name, and a record with mixed null and filled fields, which should join only the present parts with "-".